On the like-kind exchange (ca_3840) calculation, an override entered for one exchange currently applies to every exchange on the return. The source amounts (FMV and adjusted basis given up, cash/FMV of liabilities, FMV and adjusted basis received, ordinary income under recapture) all share one override value, while the source deferred gain already works per exchange. Each exchange needs its own overrides, or multi-exchange returns come out wrong. Also, deleting an exchange leaves its property-given and property-received detail rows behind, or removes unrelated ones. Deleting an exchange should remove exactly its own detail rows.

The calculation for each linked ca_3840 row rounds each source amount and then passes it through GetOverRideAmount with the table name, the field name and a parent key. For six of the source fields (ca_3840_FMV_prop_givenup, ca_3840_adj_basis_givenup, ca_3840_cash_FMV_liable, ca_3840_FMV_prop_received, ca_3840_adj_basis_receiv, ca_3840_ord_under_recap) that key is the literal "1001". Only ca_3840_source_defer_gain uses i_1, the ca_3840ID read from dt3 for the current row, and a comment calls that out as the one exception. So the lookup gives back the same override for every exchange, and a user who overrides the FMV on the second exchange changes the first one too. Everything computed from these values then inherits the error: gain or loss given up, amount realized, realized gain, recognized gain and basis of property received.

The fix is to key all six lookups by i_1.ToString(), as the deferred-gain lookup already does. I could keep "1001" and tack on an index, or build a composite key, but the code already has a working per-row pattern. The delete path also removes ca_override rows by parent_id equal to ca_3840ID. Keying by the row ID makes the lookups, the existing deferred-gain override and that cleanup all agree. The comments above the lookups have to change too: one says the shared "1001" key is deliberate, and the one on the deferred gain says it is the only per-row override. Both would be wrong afterwards.

The delete branch has a related bug. After removing the ca_3840 row, it deletes from ca_3840_prop_given where ca_3840_prop_givenID equals the parent's ID, and does the same for ca_3840_prop_receiv with ca_3840_prop_receivID. Those look like the child tables' own primary keys. So the delete either hits nothing or hits an unrelated child row whose ID happens to match the parent's. The filter should use the columns that link back to the parent, probably ca_prpgv_f3840_id and ca_prprec_f3840_id. I need to confirm against the table definitions that those are the real foreign-key column names before relying on them. The neighbouring ca_override and ca_scratchpad_info deletes in that branch should get a look of their own, but they are outside this task.

There are some edge cases. Overrides already saved under "1001" will stop being found once the key changes, so existing returns will quietly fall back to the calculated amounts. I should check whether the screen that records overrides already writes the real row ID. If it writes "1001", that side has to change with this, and old rows may need migrating or clearing. i_1 is only assigned when dt3 returns a row. If that query can come back empty, i_1 keeps whatever value it had before, and the lookups would use a stale or default key. I should check what that earlier value is.

Nothing else in the arithmetic changes. The rounding, the flooring of ca_3840_small_gain_liable at zero and the order of the lookups all stay as they are. Only the key given to each lookup and the column used in the two child deletes differ.

A test should set up two ca_3840 rows, put an override on ca_3840_FMV_prop_givenup for only one of them, and check that only that row's gain or loss given up and its later totals change. Repeating this for each of the other five fields, including ca_3840_ord_under_recap, would cover the remaining keys. For the delete, set up two parents, each with given and received child rows, delete one parent, and check that exactly its child rows are gone and the other parent's children remain, including a case where a child's own ID equals the deleted parent's ID.